Icon lookups here still call IconHandler through GUIToolbox.Handles, while the size enum already comes from GUIToolbox.Handlers. This applies to the "open containing folder" button glyph and the result panel's caption image. These calls should use the Handlers IconHandler so the view builds and its icons keep showing.

In this view, two places build images. The open-folder SimpleButton takes its Glyph from GUIToolbox.Handles.IconHandler.ImageSource("folder_open", …). The LayoutPanel takes its CaptionImage from the same Handles method, keyed by fileResult.DataObject.ImageKey. Both pass a size from GUIToolbox.Handlers.IconHandler.ImageSizes. So each call spans two namespaces for what should be one class. Elsewhere in the project, callers are being moved to GUIToolbox.Handlers.IconHandler and their `using GUIToolbox.Handles;` lines dropped. The Handles-qualified calls here probably stop compiling once IconHandler is reached only through Handlers.

I only change the namespace qualifier. The icon keys and the _24x24 and _16x16 sizes stay as they are, so the rendered images should not change. I won't assume the whole Handles namespace is gone. Another view still calls GUIToolbox.Handles.ColorHandler, so only IconHandler and ColorConverter references move. Any other Handles.IconHandler calls in the project still need a look. A check should confirm the view compiles and that the folder button and the panel caption still show their icons. That includes a DataObject whose ImageKey has no matching icon.